The game screens load every model, texture, effect and particle setting by bare integer index: 0 for the round puck, 11 for the mallet, 12 for the menu quad, 10 for score digits, 46, 45 and 47 for the block particles, and so on. Nobody can tell what a call like LoadModel(6) loads without opening the asset table, and reordering that table silently breaks several screens. Some code already uses the asset manager's names, but only with an int cast at each call. Every asset load should name what it loads, and the result should look and behave exactly as it does today.

The block-breaker screen's setup code passes hard-coded indices into the asset manager. Initialization calls LoadEffect(46), LoadParticle(45) and LoadTexture(47) for the particle interface. It builds the player with LoadModel(11) and the puck with LoadModel(0). The table gets models 7, 6 and 3 and textures 16 and 15. The surface is model 8 with textures 14 and 15, the room is model 9, and the quit and pause icons use model 12 with textures 31 and 36. Blocks come from LoadInstancedModel(13), and eighteen ScoreDisplay objects each load model 10. The quit and resume text options also use model 12. The other setup screens, the lobby and the preview menu, do the same thing with indices like 5, 48, 49, 54, 55 and 56. The surface-selection code already writes (int)AssetManager.ASSET_SURFACE_WHITE and similar.

The problem is readability and fragility. The numbers carry no meaning at the call site, and the same index is repeated in many places. That makes them easy to mistype: 14 and 15 differ by one digit but mean white and black surfaces. The asset manager already has named members for these entries, since they are used elsewhere behind casts. So the fix is to use those names everywhere and, since I'm touching them, drop the int casts. Once the load methods accept the names directly, the casts are noise. I'll check how the AssetManager members are declared and what parameter type LoadModel, LoadTexture, LoadEffect, LoadParticle, LoadTextureCube and LoadInstancedModel take. If the members aren't already plain ints, they probably need to become so for the uncast calls to compile.

One alternative the code suggests is to keep the casts and only swap literals for names. That works, but it leaves the same clutter the surface-selection code already has. A second is to cache each loaded asset in a field and reuse it, for example loading the score model once for all eighteen displays. That changes ownership and possibly per-instance state such as colour or transforms on the model, so it is a behavioural change and out of scope. I'll keep one load call per use, exactly as now.

The real risk is the mapping itself. Each name must resolve to the same index the literal used. Here, 6 is the rail without score markings while the menus use 5, the rail with them. 36 is the pause icon's "start" texture, and 15 is the black surface passed into the table. I'll go through every replacement against the asset manager's definitions rather than trust memory. A wrong name would still compile and only show up as the wrong mesh or texture on screen. I'll leave positions, colours and constructor arguments alone, including the position indices used by the level displays.

Beyond this screen, the same substitution has to happen in the other screens that load by number: the lobby, the preview menu and the surface setup. That way no bare index remains. Anything else calling the loaders with a literal or a cast also needs a search.

For testing, the most useful check pins each named asset constant to the index it replaced. For example, the puck is 0, the mallet 11, the menu 12, the score model 10, the particle effect 46, and white and black surfaces 14 and 15. That way a later reorder of the asset table fails loudly. Beyond that, each affected screen should construct without exceptions and render the same table, rails, surface textures, icons, blocks and particles as before.